Several test classes each carry their own copy of the same reflection helpers: reading and writing private fields, fetching a scene controller, building stub components, and giving Popup_Dialog its three portraits. The portrait setup exists verbatim both in the story tests and in the shared level helper. This duplication makes the tests harder to maintain, and the copies can drift apart. The tests should rely on one shared set of helpers and behave exactly as they do now.

StoryTests has a private Portraits method. It looks up Popup_Dialog through TestLevel.Scene and fills m_characters with three Transform stubs named Portrait0 to Portrait2. The shared level-loading routine in TestLevel contains the same two lines inline. ShopTests and WorldMapTests each define their own BindingFlags constant along with Field, Get and Set. ShopTests also has its own Make and Scene, and WorldMapTests has a Scene that invokes SSSceneManager.GetScene. TestLevel already provides Get, Set, Make and Scene, so all of these local copies are redundant.

I will move the portrait setup into TestLevel as a public Portraits method. The level-loading routine will call it, and StoryTests will call TestLevel.Portraits in place of its private copy. After that StoryTests no longer needs System.Linq. The other test classes will point at TestLevel's Get, Set, Make and Scene and drop System.Reflection. ShopTests keeps a thin Scene<T> wrapper that passes typeof(T).Name, so its call sites stay as they are. One subtle point: the local Make in ShopTests fills empty GameObject and Component fields with child objects, so I need to confirm that TestLevel.Make does the same, or the shop stubs will come up short. WorldMapTests casts results such as Camera and GameObject, which TestLevel's generic Get<T> should cover. No new tests are required. The existing story, shop and world-map tests should pass unchanged, which shows the shared helpers behave like the copies they replace.